Record mode in the decodable books cannot be exercised in the test host today. The host's microphone records nothing. Pressing Record and then Stop never delivers a recording, so the activity never reaches play-back, and the page-turn that follows play-back is never reached either. We want the host's microphone to behave like a real one that simply hears silence: a recording made between Start and Stop becomes available once the recording is ready. We also want a test proving that a child can record page 1, hear it played back, and turn to page 2.

The host's NoopMicrophone answers authorization as the platform does, but Start and Stop do nothing, Recording always returns null, and RecordingReadyToPlay is never raised. RecordingManager, and so DecodableBooks in record mode, probably waits for that event before moving from the recording state into REC_STATE_PLAY_BACK. On the host, a recorded page therefore stalls for good, and nothing past the first recording in record mode can be tested.

Rather than faking the state change in the activity or adding a test-only hook, I'd make the microphone honest. Start notes that a recording is running and the time from Time.realtimeSinceStartup. Stop computes the elapsed samples at a mono 44100 Hz rate and builds a silent clip through AudioClip.Create wrapped in UnityAudioClip. It stores that clip as Recording and then raises RecordingReadyToPlay through the RaiseEvent extension. Everything downstream then runs its real code path. A Stop with no recording running returns early. Each recording gets a fresh clip, because RecordingManager keeps the previous one and disposes it, so reusing a clip would hand it a disposed object.

The test file then gains a record-mode test and needs a using for ValneRex.Manager. The test sets Persistent.ActivitySpecific Mode to Record and starts DecodableBooks at page 1. It pumps frames until the state is REC_STATE_DISPLAY_PAGE with Interaction above 4. Then it presses Record, keeps frames running for three seconds so the page's minimum time passes, and presses Stop. Other tests on the shared host can leave sprites lying over the controls, so I won't rely on hit-testing. Instead I reach the private _buttonPanel and Book fields by reflection and fire FirePressEnded on the buttons and FirePressed on ForwardPageTurnIndicatorGraphic directly.

Every wait for a state is a loop bounded at 30 seconds, so a regression fails the test instead of hanging it. After the loop, the test asserts the state and interaction rather than trusting that the loop exited on success. The finally block clears Persistent.ActivitySpecific so the mode doesn't leak into other tests. The three-second pause is the part I'm least sure of. If the page's minimum time is longer, Stop may be ignored, so that value still needs a check against the book data.

The test pins down three things. First, after Stop the activity reaches REC_STATE_PLAY_BACK with Interaction above 10, which shows that play-back actually ran on the silent clip. Second, firing the page curl moves the book to CurrentPage 2. Third, the activity is back in REC_STATE_DISPLAY_PAGE afterwards.